The Settings screen hardcodes the Recovery Vault retention setting's storage key and its 14-day default in three places, while the recovery vault policy keeps its own definitions of those values. If either one changes, the screen could read or write a different key, or show a different default, from what the vault uses. The settings screen should follow the policy's definitions so the two stay in sync.

Right now SettingsViewModel initialises _recoveryRetentionDays to a literal 14. The load path calls GetSettingAsync<int> with the string "RecoveryVault.RetentionDays" and a fallback of 14. The save path calls SetSettingAsync with the same string. Meanwhile RecoveryVaultPolicy already supplies RetentionDayOptions and ClampRetentionDays to this view model, and it exposes RetentionDaysSettingKey and DefaultRetentionDays. So the key and the default are defined twice. Nothing keeps the view model's copies aligned with the policy. A rename or a new default in the policy would quietly split the settings screen from whatever reads the retention value elsewhere.

I'll point all three uses at the policy members: the field initialiser, the load key and fallback, and the save key. Behaviour stays the same as long as the policy's values are "RecoveryVault.RetentionDays" and 14. I still need to confirm that, because a different key would orphan settings users have already stored. I'm leaving clamping and the status message alone. A test should check that loading with nothing stored gives DefaultRetentionDays. It should also check that saving writes under RetentionDaysSettingKey and that loading reads the value back through ClampRetentionDays.